The names of the shared status enums have drifted away from what the UI shows. The values behind confidence labels, row grades, advice levels, purchase verdicts, manual-check kinds and app modes carry terse or jargon names. A reader has to map each one to its label by hand: ByHand means "проверить руками", DeviceSaid means "по данным производителя", Critical means "Сделать обязательно", and Keep means "Менять не нужно". The members should be renamed so each reads like the meaning it carries on screen. No text, colour or behaviour may change.

In this UI file the enum members appear in a handful of switch expressions and conditions. ConfidenceInfo maps Confidence values to a word and a help text. The default branch covers ByHand and anything unlisted. GradeBrush, GradeBg and GradeWord map Grade values to brush keys and words. LevelInfo maps AdviceLevel values to a word, a Grade and a help text. The row builder mutes the value when Confidence is NotReported, NeedsAdmin, ByHand or Computed. The summary filters out advice whose level is Keep. The repair-history card and the advice warning row both use Grade.Warn. Behaviour is fine; the names are the problem. Critical/Important/Upgrade/Keep, for example, reads as a severity scale, yet the UI frames it as "do it / better do it / can improve / no need".

I am choosing a plain rename of the members over keeping the old names and adding aliases or mapping helpers. Aliases would leave two spellings for one meaning, which is the confusion I want gone. The new names track the labels. For Confidence they are Measured, Vendor, NotReported, NeedsAdmin, Estimate and Manual. Grade.Warn becomes Warning. AdviceLevel becomes Required, Recommended, Optional and NotNeeded. Doc comments that name members need the same update: the ConfidenceInfo summary, the comment above the muted-italic branch, and the comment on the advice filter. Otherwise they would refer to names that no longer exist.

One thing I am deliberately not renaming: the brush resource keys "Warn" and "WarnBg". Those are strings looked up in the theme dictionaries, not enum members. Changing them would mean touching the theme resources as well, with no benefit to readability here. So Grade.Warning still maps to "Warn", and the default arms still fall back to "None" and "NoneBg". The Russian strings passed through L.T stay exactly as they are. They are probably translation keys, so altering them would break lookups.

The rename ripples outward. In the other views I need to update AppMode (Full and Trial), LicenseState.Ok, ManualKind (Find and Inspect) and PurchaseLevel (Blocker, Priced and Ok). Grade.Unknown in the USB speed line and Grade.Note in PurchaseView's GradeOf both fold into Grade.None. PurchaseView's Hero compares against Note to pick a stripe colour. That comparison has to switch to None, and its comment should say None. Whatever else reads these enums also needs a look: the analysis code that produces Advice and Confidence, report or passport export, and anything that serialises the values. If the names are ever written out as strings, saved settings or exported files could stop matching. I need to check for that before assuming this is a purely compile-time change.

The edge cases are the default arms. ConfidenceInfo and LevelInfo rely on `_` to catch Manual and NotNeeded. After the rename those members still land in the default arm, so the output for them is unchanged. The compiler catches every missed reference to a removed member, so the risk is limited to string-based uses and comments.

A test should pin the mappings rather than the names. ConfidenceInfo should return the same word for each member as before. GradeBrush and GradeBg should resolve Warning to the "Warn" keys. GradeWord(Grade.Warning) should give "внимание". LevelInfo should map Required to Bad, Recommended to Warning, and Optional to Good. The summary should exclude NotNeeded advice while keeping the other three levels.